The hero screen's formation tab gives a team five slots, but a team should hold four heroes. It has to cap at four, so a team that is already full cannot take another hero. Tests should check that an arena duel fields exactly four of the player's heroes.

Today the formation tab of the hero screen lays the current team of LocalTeams out in five slots, and the documentation comment says so. The team size should be four. Once the cap changes, tapping a hero in the list while the team is full should no longer add that hero. It should only become the selection. I need to read how the list tap decides between "join" and "select". Probably that check is a count compared against the slot count, and the count should not be hard-coded in two places. I also update the summary comment.

For tests, the hero test needs a fill-up step. After four members are chosen, tapping Head2 in cell 0 must not show its Choose mark. Undo then runs twice, because the first tap clears the selection and the second removes the member in slot 4. On the arena side, I want to assert that the team of four actually takes the field. That means making CombatTests.Roles internal, waiting for the first turn with WaitForTurn, and counting the roles not marked "enemy".